The filter-checking method in ExecutionLogic.Process keeps its result in a local called `flag`. The name does not say what the returned bool means, so readers have to trace the whole method to learn whether true means the item is kept or rejected. The variable should be renamed so its meaning is obvious, with no change in behaviour.

The method first checks that the filter list is not null. It then starts its result at `block`. It loops over the filters and the path segments in `itemToCheck`, and `testFullPath` decides which form of the path is used. When an equality, `EndsWith` or `StartsWith` comparison matches `filter.Value`, the result flips to `!block`. At the end the method returns that value. So the bool answers one question: does the item pass the filters? It starts at `block` and flips on a match. The name `flag` says none of that. I want to call it `passes` so the return value reads as a verdict.

This is a pure rename and every use is local to the method: the declaration, each `= !block` assignment in the comparison branches, and the final return. The logic, the comparisons and the case-insensitive matching all stay exactly as they are. I am not rewriting the method with early returns or merging the near-identical branches. That would change structure when the goal is only readability, and it could quietly change what happens when several filters match. No callers are affected because the signature stays the same. Existing tests for this method should still pass without edits. It is worth confirming that they cover both `block` values, so the start-at-`block`, flip-on-match behaviour stays pinned down.